The synchronous UI property classes (the class, struct and nullable-struct variants) already claim typed UI property interfaces that are not defined, and they cannot be constructed normally. They should build, be usable directly, and be referable by value type, in both sync and async form.

Today this file has typed property interfaces such as ISyncPropertyByType<T> and IAsyncPropertyByType<T>, and untyped UI interfaces such as ISyncUIProperty and IAsyncUIProperty. Nothing joins "typed" with "UI". Yet UIPropertyC, UIPropertyS and UIPropertyN already list ISyncUIPropertyByType<T> as a base, so they depend on an interface that is probably not defined anywhere. Callers that need both the value type and the UI surface have no single type to ask for.

I will add three empty composition interfaces: a typed UI base that joins IPropertyByType<T> with IUIProperty, plus sync and async forms that layer the matching typed and UI interfaces on top. Empty bodies keep them pure aliases, so existing implementations need no new members. Along with this, the three sync classes move from obsolete-as-error primary constructors to real constructors, and the old async-args overload stays blocked. UITypeSafeChainImpl also qualifies its Validator and OnChanged delegates explicitly. Tests should check that each class, including nullable T?, casts to the sync typed UI interface, and that UIPropertyC still rejects array types.